Under a non-US culture, such as German, values sent to and read from QuickBase come out wrong. Dates go out in the local short-date format, so day and month can be swapped or rejected. Doubles go out with a decimal comma. Numeric fields read back are parsed with the local culture and land in a float, so a value like 12345678.25 loses precision. Durations of a day or more also lose their whole days.

Round trips of dates, numbers and durations should give back exactly what was sent, whatever the culture of the process.

The conversion helpers all depend on the current culture. ConvertDateTimeToQuickBaseTimeStamp calls ToShortDateString, which gives "05.12.2026" under de-DE. ConvertDotNetObjectToQuickBaseString sends doubles, and anything else in its default branch, through plain ToString, so a decimal comma can appear. On the read side, GetDotNetObject handles "numeric" with float.Parse in the current culture. That can misread a dot as a thousands separator, and it keeps only about seven significant digits. ConvertTimeSpanToQuickBaseTimeOfDay builds the string from Hours, Minutes and Seconds only, so one day two hours becomes "2:…" and the day is lost.

I want every string going out and every number coming in to use CultureInfo.InvariantCulture, rather than temporarily switching the thread culture around each call. The "d" format in the invariant culture gives MM/dd/yyyy, a US-style date. In the default branch I use Convert.ToString(value, CultureInfo.InvariantCulture), so every IConvertible type gets invariant formatting, not only Double. The case labels still match on the full type name, and a null value still throws as before. For reading I switch to double.Parse with the invariant culture. double is the type a caller sending a double would expect back, and it keeps the precision. This changes the runtime type of numeric values from float to double, so any callers that cast the result to float still need a look. For durations I fold whole days into the hours, so the output becomes "26:5:7" for 1 day 2 h 5 min 7 s. I keep the existing unpadded form and keep dropping milliseconds. I am not changing how negative spans shorter than a day come out.

The doc comments describing the old behaviour (float with about seven digits, the possible decimal comma, days dropped) have to be rewritten to match the new behaviour.

The test should run the typed round trip with CurrentCulture set to de-DE and restore it in a finally block. It should use a date whose day is 12 or less, such as 5 December, so swapped day and month would show. It should use an amount like 12345678.25, which a float cannot hold and which has a fractional part. It should use a duration longer than a day. It should assert that the query result and GetRecordInfo give back exactly the same DateTime, double and TimeSpan.